Stopping scale and pipe equipment fails when the running program line is a water dosage instead of a feed distribution. The stop path assumes there is always a secondary scale to release. It should handle water dosages cleanly, so the stop message is still sent and the equipment is marked as no longer running.

In the stop routine, after the recirculation valve is added to ioMsgStopKf, the code always casts m_programLine to FeedDistribution and adds its SecondaryScaleId with SCALE_DISTRIBUTION_CALCULATION_RUNNING. When m_programLine is a water dosage, that cast probably throws an invalid cast. If so, executeIOMsg is never reached and m_scaleAndPipeEquipmentRunning stays true, which leaves the equipment stuck in the running state. A water dosage has no secondary scale at all, so there is nothing to release for it.

The smallest fix is a type guard, m_programLine is FeedDistribution, around the scale call only. executeIOMsg and the flag reset still run either way. I prefer this to giving water dosages a dummy scale id, because that would send a meaningless scale message. The matching start path probably makes the same cast and still needs a look. A test should stop a water dosage line and check that no exception is thrown, that no secondary scale entry goes into the message, and that the running flag is cleared. It should also check that feed distributions still release their secondary scale.